The purchase order screens in VendaBalcao no longer agree on what the order statuses are called. Different forms use different member names for the same states of PedidoCompras.StatusCompra: ABERTO, Cadastrado, Confirmado, APROVADO, F, FP and others. Report model names have drifted the same way. The status enum now uses one naming: Aberto, Efetivado, Encerrado, Cancelado and Recebimento_Parcial. Every screen should refer to the statuses by those names so the project builds again. Button visibility, status labels and saved status values must keep behaving exactly as before.

In this form, loading an order reads `lstPV[0].status` as text and compares it with `PedidoCompras.StatusCompra.X.GetHashCode().ToString()`. The comparison decides whether Salvar, Efetivar, Enviar Email and Cancelar are visible. It also sets the Efetivar button's text to "Estornar Pedido" when the order is effectivated. If reading the status fails, the catch block falls back to the open status. `CarregarStatus` maps the integer status to a label, from "1 - ABERTO" through "5 - RECEBIMENTO PARCIAL", and to a colour. Another branch resets `_status_pedido` to open. `btnSugestaoCompras` shows only when `_status_pedido` is open. All of these use upper-case members: ABERTO, EFETIVADO, ENCERRADO, CANCELADO, RECEBIMENTO_PARCIAL.

The trouble is naming, not logic. Other forms reach the same enum as Cadastrado/Confirmado, APROVADO, or F/FP, and the report enum is reached as MODELO_PADRAO in one place and PedidoCompras in another. The enum is now settled on Aberto, Efetivado, Encerrado, Cancelado and Recebimento_Parcial. So every old reference probably stops compiling, and this form's upper-case names are among them. The fix is to point each reference at the new member with the same meaning. I will not add aliases to the enum. Duplicate members with equal values would keep the naming split alive and make `ToString()` ambiguous.

Here the mapping is one to one: ABERTO becomes Aberto, EFETIVADO becomes Efetivado, ENCERRADO becomes Encerrado, CANCELADO becomes Cancelado and RECEBIMENTO_PARCIAL becomes Recebimento_Parcial. The labels in `CarregarStatus` suggest the values run 1 to 5 in that order. I should check the enum definition to confirm the new members keep the integer values the old ones had. Stored orders hold the status as the integer in text form, so a shifted value would quietly change the labels and button visibility for existing data. `GetHashCode()` on an enum gives back that underlying value, so the comparisons depend on it and not on the member name.

The other screens need more care, because the old names there are not synonyms of this form's names. Cadastrado stands for the open state and becomes Aberto. Confirmado and APROVADO stand for the effectivated state and become Efetivado. F is fully received and becomes Encerrado, and FP becomes Recebimento_Parcial. The report models become Modelo_1_Padrao and Modelo_2_EspecificProd. In the receiving screen the item's settlement type changes to `TipoBaixa.RecebimentoDeMercadoria`. There are also screens I have not opened yet, and they will need the same sweep. One line in another form still compares against a member spelled `Canceledo`. That spelling does not match Cancelado, so I need to look at whether it still compiles against the enum.

Nothing else in this form should change. The button rules, the cancelled-order block that hides Salvar and Cancelar, and the label texts and colours all stay as they are. The catch fallback to the open status is unchanged as well.

To test it, I would load an order in each of the five stored statuses and check the label text and colour, plus the visibility of Salvar, Efetivar, Sugestão de Compras and Enviar Email, and the Efetivar button's caption. Order loading goes through the facade, so this may be easiest as a manual check on the form. If the project has a unit-test project, a test there could also assert that each named member's integer value is unchanged, which guards existing stored data.